In the ChartBoostService ad setup, local variable names say the opposite of what they hold. `CheckAdsDisabled` reads the "AdsDisabled" preference into a variable called `adEnabled`. `CreateAdMap` builds interstitial locations into `vlocations` and video locations into `alocations`, which reads as if they were swapped. Anyone reading or changing this code can easily mix up interstitial and rewarded video setup, or invert the disabled check. The names should match their contents, and behaviour must stay exactly the same.

In `CheckAdsDisabled`, the code reads `PlayerPrefs.GetInt("AdsDisabled", 0)` into `adEnabled`. It then treats a value of exactly 1 as disabled. Any other value, including the default 0 when the key is missing, leaves ads enabled. The logic is right but the name suggests the reverse. In `CreateAdMap`, `interstitialAdLocations` feed a list named `vlocations`, which hints at "video", and `videoAdLocations` feed `alocations`. The loops that follow wrap the first list as `AdLayoutType.click_full` and the second as `AdLayoutType.click_video`. So the pairing is correct, but the names point the wrong way.

I want a pure rename with no change to control flow. I'll call the preference value `adsDisabledPref`, and the two lists `interstitialLocations` and `videoLocations`. I'm choosing names that echo the source arrays, `interstitialAdLocations` and `videoAdLocations`. That way each list's origin is obvious at the loop that consumes it. I could also simplify `(x == 1) ? true : false` to a plain comparison. I'll leave it alone so this stays strictly a naming cleanup. The comment above it still describes the behaviour accurately.

All three variables are locals, so I only need to update every use within each method. Nothing outside them should refer to these names, though a quick search is worth doing. There is nothing new to test. The existing behaviour to keep covers several points. A stored 1 disables ads, while 0, a missing key or other values keep them enabled. Interstitial locations still become `click_full` wrappers, and video locations `click_video` wrappers.